This file in the business services layer no longer builds against the current BSInterface. It imports several namespaces the project probably no longer provides, such as a Configs namespace, Constants, DTOs.Documents, PlatformServices, Settings.SettingsValues and ThinkingWithin. It also refers to the review object type through an old short member name. The other files in this layer are being moved to the same shape of the interface. This one needs to compile again with no change in behaviour: the capacity configuration lookups and the "ReviewFailedDocument" permission checks must still resolve against the review.

Today the class reads two review-level configurations, "CapacitySetBy" and "Capacity", through `_bsMgr.ConfigManager.GetConfiguration`, passing `ObjectType.R` and the review id. `IsCapacityEnabled` treats a whitespace-only `StringParam1` as disabled. The document lookup code calls `_bsMgr.IsPermittedByConfiguration` with `ObjectType.R` and "ReviewFailedDocument" in two places. The first decides whether failed conversions are included in `ListDocuments`. The second returns 0 when the selected document's `ConvertStatus` is not "C" and the caller lacks that permission. The file breaks on two things. The using block names namespaces that probably no longer exist or are no longer needed. `ObjectType` is now reached through a `Configs` type, not a `Configs` namespace, and the short member `R` no longer matches what that type exposes.

Other files in the same layer point the way. They replace `using Selnomex.Tara.BSInterface.Configs;` with `using static Selnomex.Tara.BSInterface.Configs;` and refer to `ObjectType.REVIEW` and `ObjectType.WORKGROUP`. I will do the same here rather than fully qualify every reference or add a local alias, so that every file uses the interface the same way. I will also drop the imports this file does not use: Constants, DTOs.Documents, PlatformServices, Settings.SettingsValues and ThinkingWithin. Keeping dead imports of namespaces that may be gone would only keep the build failing. I still need to confirm that nothing in the unseen parts of this file uses a type from those namespaces, such as a document DTO subtype or a settings value class. If something does, I will qualify it rather than restore the import.

The main risk is meaning, not syntax. I need to check that `ObjectType.REVIEW` is the value the configuration store expects where `R` was used before. If the new member carried a different underlying value, the capacity lookups would quietly return the wrong configuration. The failed-document permission would then fall back to whatever the default is. Some sibling files also cast `null` to `RdbTransaction` to settle overload ambiguity. The calls here already carry that cast, so they should stay unambiguous, but I will watch for new ambiguity after the import change.

Beyond a clean build, a test should pin down three behaviours. `GetCapacitySetBy` and `IsCapacityEnabled` still read the review-scoped values, and a whitespace-only capacity still counts as disabled. A caller with "ReviewFailedDocument" still sees documents whose conversion failed. A caller without it still gets 0 for a document whose `ConvertStatus` is not "C".